Two animation helpers in LerpFunctions misbehave. The local-position move can end a frame short of its target instead of landing exactly on it. The alpha fade ignores the start alpha it is given and begins from the image's current alpha. Moves should finish exactly at their target, and fades should start from the value passed in.

The move coroutine computes a speed of 1/time and a direction from the start position. It loops while the local position differs from end_pos and (Time.time - startime) * speed is below 1. Each frame it sets the position to start_pos + direction * move. Once the time condition fails, the loop exits with whatever position the last frame produced, which is usually a little short of end_pos. I'll set localPosition to end_pos after the loop. That covers both exit paths and costs nothing when the object already landed there. I'll also rewrite the comment so it describes the new end state. Clamping the lerp factor would not help, because the loop never runs the final iteration.

In the alpha fade, the lerp uses startColor.a as its start even though the coroutine takes a from argument. The fix is to lerp from `from` to `to` with the ratio. A test should set an image to alpha 1, start fromAlphaToAlpha with from 0, and check that the alpha is near 0 right away. I should also check whether callers relied on the old behaviour of fading from the image's current alpha. For the move, a test could check that the final position equals end_pos.